Comparing two Word documents from a case's document list does not work the way users reach for it. They select two documents, right-click one of them and pick "Compare". The right-click should leave both documents selected so the comparison runs on the pair: copy the first, open the copy in Word, and mark the second's differences in it as tracked revisions. Today this path is not reliable from the list itself. The acceptance test for 4.14 also only exercises a mocked view, so it would not catch the problem. Please make compare-from-the-context-menu work and cover it with a test through the real list.

The current acceptance test for 4.14 never touches the real document list. It mocks ISearchDocumentContract, forces MultiSelect to true, and hands GetSelectedDocuments a prepared pair ordered so Brev comes before Prosesskriv. Then it calls CompareClicked on the SearchDocumentController directly and checks that ShowCompareInfoMessage is never shown. That proves the controller can compare two documents. It says nothing about how a user gets there: selecting rows in the grid, right-clicking, and choosing "Compare" from the menu. The gap lives in that path, so the test has to go through it.

My suspicion is that the right mouse button going down on a row makes the grid treat it as a fresh click. It reselects only that row, so by the time "Compare" runs there is one document selected and the compare cannot proceed. A right-click on a row that is already part of the selection should keep the selection as it is, and the menu should then act on all selected rows. I still need to check in the list's code exactly how mouse-down is handled and whether "Compare" is wired into the grid's ContextMenuStrip at all. If either is missing, that is where the fix goes. I would rather fix it there than change the controller, because the controller already does the right thing when given two documents.

The test therefore hosts a SearchDocumentUC in a shown Form and lets a real SearchDocumentController run SearchClicked for Case1001 so the grid fills from the database. It finds gridDocuments and selects the Brev row and then the Prosesskriv row. It then delivers a right-button MouseEventArgs to the grid's inner DataGridView at a point inside the second row's first cell. The event is raised through OnMouseDown so the control's own handling runs. Afterwards it asserts that grid.Selected.Rows.Count is still 2, shows the context menu, performs a click on the item whose text is "Compare", and closes the menu. The existing checks on NorraVelontext.OpenDocuments.Last() and the OpenXml revisions in the copy stay the same.

Edge cases matter here. A right-click on a row outside the current selection should probably still move the selection to that row, as users expect elsewhere. Order also counts, since the first document is the one copied. Brev is selected first and should remain the base, so whatever the list returns from GetSelectedDocuments must preserve selection order rather than the order of the rows on screen. Application.DoEvents is needed after the search so the grid has bound its rows before the test indexes them.

What the test pins down is the two-row selection surviving the right mouse-down on an already selected row. It also pins down that the menu item named "Compare" produces a copy of Brev carrying Prosesskriv's differences as tracked revisions.